The BusinessObject partial class carries a long tail of internal static helpers that only forward to another method. Examples are GetMaxLdlp, GetQqsqRmb, CheckQuantities, DownLoadCloudFile, UpLoadObject, CountParts and CheckAutoBackUp, which pass straight through to DataBiz or to a sibling routine. As far as we can tell, nothing calls them anymore. They make the class harder to read and suggest entry points that nobody relies on. Please clear out the unused pass-through helpers. Leave every helper that is still referenced exactly as it is, and keep the build and current behaviour unchanged.

Today this part of BusinessDataBiz is mostly one-line internal static wrappers. GetRdxxCol returns Get_rdxx_col(portType). The two GetMaxLdlp overloads call DataBiz.Get_max_ldlp. GetQqsqRmb, GetQqbqRmb and GetQqqqmsAmount return decimals from DataBiz. CheckQuantities passes thirteen arguments unchanged into CheckQuantityRules. On the cloud side, DownLoadCloudFile calls DownLoadFileFromCloud, UpLoadObject calls PutObject, and CountParts and RunDownLoadPart wrap GetPartCount and DownLoadPart. None of these converts, validates or catches anything; each just renames a call. That is why I treat them as candidates for removal rather than as logic that has to be preserved.

The problem is that these forwarders have no callers as far as I can find. Many of them still tie this class to a DataBiz method name, so anyone changing DataBiz has to think about them. Sibling files are already being trimmed the same way: ExeSysInit, SetBicodeSelfFlag, GetSumPageCount, ProcessObject and GetSqlScriptOf are going away elsewhere. This class should follow the same rule so the pattern stays consistent.

I prefer deleting them over marking them obsolete. They are internal, so no outside consumer can depend on them. A deprecation period would only keep dead code alive longer. I also won't fold the remaining wrappers into their targets in this pass. SelCmdyCmcode, UpdKjdlCol, BoolToStr, SaveCloudMsgXml, RunFileCopy, GetHlcodeTables and GetAutoBackUpFlag stay as they are, because they are still referenced. The rule is narrow: remove a wrapper only when a search finds no caller.

The forwarded-to methods stay put as well. Get_rdxx_col, Set_DFVer, ProcessValue, ProcessText, CombineValues, ConvertData, MergeData, HasAutoBackUp, WhetherSilentBackUp, AutoUpLoadData, DownLoadFile, GetTempFloderPath, TransferCloudFile and GetSpVersion may have other callers. Whether any of them become dead once their wrapper is gone still needs a separate look, not a guess folded into this cleanup. The same goes for the DataBiz methods such as getQqsq, getsqms, gettshz, getxgmtshz, Check_HZ, CheckAllBytsCm, GetBytsCm, Set_kjdl_col and SetSyscfg.

I have to rule out a few edge cases before deleting. Both GetMaxLdlp overloads must be checked, since a caller of the three-argument form would not show up when searching for the two-argument form alone. Because the methods are internal, I need to check whether the assembly grants InternalsVisibleTo to a test or companion assembly. I also need to check whether anything resolves these methods by name string through reflection or a dispatch table, because a plain compile would not catch that. Separately, SetDFVerData and ApplyDFVer both reach a Set_DFVer; removing both wrappers leaves each target untouched. RunProcessValue and RunProcessText are similar pairs that need the same check.

For verification, the main guard is that the solution still builds, including any assembly that can see internals. Beyond that, a test should pin down that the surviving helpers still behave as before. For example, SelCmdyCmcode should still pass its five values through to Sel_Cmdy_Cmcode. UpdKjdlCol and the backup-flag getters should behave as they do now. The download flow that counts parts and fetches each range should still produce the same file through its real entry point. There is nothing to test for the removed wrappers themselves. Their absence is confirmed by the build and by a repository-wide search for their names, including string occurrences.